In a hunt on the metro ground, the metro's screen has no prefab behind it. It is built by the code on the fly, so it lacks the real gimmick controller and the grenade button. The metro screen should load from a placeholder prefab like the other stage gimmicks do. That prefab should carry its controller and a grenade button that starts hidden, so the metro gimmick's flow can be exercised in headless hunts and tests.

Today this file registers placeholder prefabs for the casino slot, the carrier's relief goods, the ball park, the prison's dog house and dog, and the ball park map. The header says the metro's screen falls back to PrefabView when no prefab backs it. That fallback gives a bare view, so nothing of type UIGimmickMetroEx exists to receive the gimmick's calls, and there is no "Button_Grenade" child to switch. I want the metro handled the same way as the prison: register "Hunt/Gimmick/MetroEx/UI_MetroEx" with a builder that adds UIGimmickMetroEx and creates the grenade button through Placeholders.Child. A registered placeholder keeps the prefab path the game already asks for. Special-casing PrefabView would spread gimmick knowledge into generic code.

The button has to start inactive. As I understand it, SceneHunt turns it on once a card is taken, and it goes off again while a hit stuns the hunter. Starting it active would let a grenade fire before any card is taken. The file's header comment still describes the metro as code-built and the class summary does not mention the metro, so both need updating. UIGimmickMetroEx may expect more serialized fields than the button; that needs a look. A test should load UI_MetroEx during a hunt and check two things: the controller is present, and the grenade button stays hidden until a card is taken.